The power-up code reaches each game controller through the long generic form `SolvaraMonoSingleton<X>.Instance`. Other places, such as the score controller, already use the shorter `X.Instance`. Make PowerUpShuffle and the other power-ups use the short form consistently, so the code reads uniformly and is easier to maintain. Shuffle behaviour must not change: input stays paused for the whole shuffle, and the sound and swaps stay as they are.

PowerUpShuffle reads its board in the constructor through `SolvaraMonoSingleton<TileBoardController>.Instance.TileBoardInstance`. In the shuffle coroutine it pauses `TileboardInputController`, plays the shuffle clip on `AudioController`, swaps tiles through `TileBoardController` with a wait after each swap, and then unpauses input. All four calls use the generic wrapper spelling. The other power-ups mix the two forms: Frenzy already calls `ScoreController.Instance` directly but uses the generic form for the others. That inconsistency is the whole problem. I switch to `TileBoardController.Instance`, `TileboardInputController.Instance` and `AudioController.Instance`. This probably works through a static `Instance` that each controller inherits from its singleton base, but I still need to check that this resolves to the same object for every controller I touch.

The edit is purely syntactic and leaves the order unchanged. The pause comes before the loop and the unpause after it. `_shufflingJob` is still cleared last, so `IsRunning` stays true for the whole shuffle, which PowerUpInspiration relies on. Vision, Inspiration and Frenzy get the same rewrite. I also drop the redundant `(int)` casts on `_level` in Vision and the `as GameObject` after the generic `Object.Instantiate` in Frenzy. Tests should confirm that input is paused during the shuffle and restored afterwards, and that Inspiration still waits for the shuffle to end.